A blank template from CreateNewTemplate declares only the bi namespace, not the standard set the rest of the designer expects, so later work on it can break or differ from other templates. The class summary is also wrong: it claims the last template created is always current, ignoring the case where one is kept from becoming current.

Right now CreateNewTemplate seeds the WebTemplate with a bi:bisp root that declares only the bi namespace, written out inline as a literal URI. Everything else in the designer probably resolves prefixes through BINamespaceManager, and its standardnmsdeclaration is the full set of standard declarations. A blank template that carries only the bi prefix can make XPath lookups or element insertion fail once other prefixes are used. I concatenate BINamespaceManager.standardnmsdeclaration into the root element instead of adding more literal URIs, so the declaration list has one owner. I still need to check that the constant includes the bi prefix bound to the same URI as before, or the root element stops resolving.

I am also fixing the class summary. It says the template created last is always current, but an iSetCurrent flag can keep a new template from becoming current, so the doc should say that. A test should create a blank template and confirm its root element is bi:bisp and that it declares every namespace in the standard declaration.